The monthly ledger call, getLedgerMonth, returns an empty DataSet with no tables at all, so any month-wise ledger view built on it has nothing to show. It should return, for each account and each month in the date range, the opening balance, the month's debits and credits, and the closing balance. Each month's closing should carry forward as the next month's opening. The call should also honour the location, sub-location, extra condition and ordering arguments it already takes. Users need month-by-month movement and running balances per account.

Right now getLedgerMonth only creates a new DataSet and returns it. An existing test even asserts that its Tables collection is empty. None of the arguments are used, so the fix is to build the query. It should match the other ledger reports: escape the dates and locations, start a condition from "1=1", add Voucher.LocId and Voucher.SecId unless the value is "#ALL", then append condiString when it is non-empty.

My plan is to group Voucher rows with R = 0 and T = 0 inside the range by AcMastId, YEAR and MONTH, then join to Account for the name columns. The balance uses the Cr − Dr convention. The base is the AcOpBal function at fromDate with yearStartDt, location and sub-location, probably the same function the other ledgers use. A windowed SUM(CR − DR) over each account, ordered by YR and MN, gives the running total. CLBAL is base plus running sum. OPBAL is that value minus the current month's net. This avoids a loop or a self-join per month, and openings chain by construction. One edge case: months with no vouchers produce no row. That means the next listed month's opening still equals the previous closing, but gaps are not filled. A head that resets at the year start, like sales, relies on AcOpBal.

The old empty-table assertion goes, and a dedicated test takes its place. It should cover cash over April–July, where the opening before the period is −100 and the monthly rows chain −1000, −500 and −380. It should cover sales starting from 0. It should also check that a July-only call with "#L1" picks up −500 as the opening, which proves the pre-range balance is included.